The UDP network class can send messages and sends "ask" probes to a peer's public and private addresses, but nothing ever reads incoming datagrams. A peer's ask gets no reply, a reply never tells us the peer's working direct address, and ordinary messages never reach the receive callback passed to the constructor. Two instances therefore cannot find each other or exchange messages. Each instance should answer asks, record the direct address from replies, and deliver every other message to its receive callback. Closing the socket should stop this quietly.

Right now the constructor only stores `protocolAsk`, `dgException` and `dgReceive`. Sending works, and inserting a direct address fires ask messages at the peer. But no code calls `udpClient.Receive`, so `dgReceive` is never invoked. `dirAddr` and `isAsk` on the entries in `dirClients` only change if someone sets them by hand. The existing tests do exactly that: they set `isAsk = true` themselves. That hides the gap.

I'll start a background receive thread from the constructor. Making it a background thread means it never keeps the process alive. Each datagram is parsed in the same layout `SimpleMsg.Generate` writes: an Int64 protocol, nine bytes of sequence, ack and needAck that I skip, then an Int32 length and a UTF-8 JSON body. Anything that isn't the ask protocol becomes a `SimpleMsg` through `SetMsgDirectly` and goes to `dgReceive`. An ask whose "ask" field is false is a probe, so I reply to the sender with an ask marked true. An ask marked true is a reply. I compare its source against each `dirClients` entry's public and private address, and on a match I set `dirAddr` to the source and `isAsk` to true. A blocking thread keeps this straightforward compared with async callbacks. I should still check whether `dirClients` can be modified while this loop enumerates it, since it now runs on another thread.

Shutdown is the main edge case. Closing `udpClient` can end a blocked Receive with an `ObjectDisposedException`, a `SocketException`, or an empty frame that makes the reader throw an `IOException`. All three should end the loop silently. A `SocketException` gets reported through `dgException` only while `udpClient.Client` is still non-null, meaning it is a real error and not a close. The tests should drop the hand-set flags. Instead they should start two real instances on loopback, each inserting the other. They then wait for both `isAsk` flags, check each `dirAddr` equals the other's bound endpoint, and confirm a sent message arrives in the other instance's receive callback.